The bundle services each handle the money-transaction bookkeeping themselves. The return service, the bundle payment service and the money package service all inject the money-transaction helper and repeat the same steps: drop the old cash transaction for a record, then write a new one unless the record is being deleted. When one copy changes, the others can drift, and it is easy to forget the removal step. The cash handling for patient bundles should live in one shared place behind the bundle helper. The visible behaviour of returns, payments and the settlement preview should stay the same.

Today `ReturnedPatientBundleService` takes both `IPatientBundleHelper` and `IMoneyTransactionHelper`. Its `Apply` first calls `helper.Spread`. It then removes any existing `ReturnedPatientBundle` money transaction for the return. After that it checks that the bundle exists. If the record is not deleted, it also requires a positive amount and `Paid >= Consumed`, and only then adds a cash transaction of `-r.Amount` on the bundle's branch. `PatientBundlePaymentService` follows the same remove-then-add pattern with its own condition. It skips the add when the payment is drawn from a money package. The money package service probably does something similar. So the pairing of Remove and Add is written out in several places, each with the extra `null` argument passed to `Add`.

I want to move that pairing into `IPatientBundleHelper`. The bundle helper already knows the bundle, its branch and its spreading, so each service can make one call. That call takes the transaction type, source id, signed amount, payment method, branch, date and a flag saying whether to skip writing a new transaction. The helper removes the old entry and writes the new one unless the flag is set. It reports success as a bool, which matches how the services already combine their checks. Inside it, `Add` probably gets the same `null` the services pass today. The other option is to keep injecting the money helper into every service and just tidy the code. That leaves the duplication in place, so I prefer to hide `IMoneyTransactionHelper` behind the bundle helper. The services then drop that dependency and the `ClinicService.ClinicSection.Helper` using.

For the return service, the "skip" flag is simply `deleted`. The guard becomes: bundle exists, and either deleted or (positive amount and paid covers consumed). Only then comes the cash call. One thing changes here. The removal now happens only when the guard passes, instead of unconditionally before it. When the guard fails the method still returns false. I need to confirm that `CheckedService` treats false as a rejection and rolls back, so a failed edit leaves no stale transaction. That needs a look. On delete the guard always passes if the bundle exists, so the old transaction is still removed. The payment service passes `deleted || p.PatientMoneyPackageId != null`, which keeps its rule that package payments move no cash.

`GetSettlementPreview` and `Consumed` keep their meaning. The preview returns null for a missing bundle. Otherwise it reports `Paid`, `Consumed`, and `Refundable` clamped at zero. Items with `Count == 0` contribute nothing to consumed value, which avoids dividing by zero. I'll write these as expression bodies and switch the file to a file-scoped namespace, to match the other files I'm touching.

Beyond the helper's interface and implementation, I have to update the payment service and the money package service the same way. DI registration probably needs no change, because the helper is still resolved through its interface. Its constructor now also needs `IMoneyTransactionHelper`, and that helper must be registered, which it probably already is.

Tests should pin down the following:
- A return with a zero amount is rejected.
- A return that would leave `Paid` below the consumed value is rejected.
- A valid return records exactly one cash transaction of `-Amount`, with the Cash method, on the bundle's branch.
- Editing a return replaces its transaction rather than adding a second one.
- Deleting a return leaves no transaction for it.
- A payment from a money package writes no cash transaction, while a normal payment writes one.
- The preview's `Refundable` never goes below zero.